The messaging integration, which serves chat-app conversations, no longer builds. It still uses old names from code that has since been renamed: the request classifier's history argument, the tool-group values, and the confirmation and plugin callbacks that ask the user for approval. It also imports a namespace that is probably gone. Chat-driven requests need to compile and behave as before. Each approval prompt (file writes, system actions, plugin credential access, plugin AI use) must still reach the chat. The file, design, developer and plugin prompt sections must still be picked from the classifier's tool groups.

MessagingService is out of step with the code around it. It classifies the incoming message through `_requestClassifier.ClassifyAsync`, passing the conversation as `history:`. It then scopes the chat-based confirmation callbacks on `_toolExecutor.ScopeConfirmCallbacks` and `_pluginService?.ScopePluginCallbacks`. Finally it builds a system prompt by testing `ToolGroup` flags. All of these calls use names the neighbouring code no longer has. `ToolDefinitions` now tests `ToolGroup.Core`, `ToolGroup.Creative`, `ToolGroup.Developer` and `ToolGroup.Memory`. `RequestClassifier` builds its defaults from `ToolGroup.AlwaysOn`, `Browser`, `System`, `Creative` and `Media`. MessagingService still asks for `Files`, `Design`, `Development` and `PluginManagement`.

The fix is to bring this file onto the current names rather than bring the old names back. The classifier argument becomes `recentHistory:`. The executor callbacks become `confirmWrite`, `confirmSystem`, `askUser` and `confirmPluginExecute`. The plugin callbacks become `confirmSecretAccess`, `createCredential` and `confirmAiUsage`. The flag checks become `Core`, `Creative`, `Developer` and `Plugins`. The `Selrilix.Services.Providers.AI` import also goes. The classifier now lives under `Selrilix.Services.Ai`, and nothing here seems to need the old namespace, though I still need to confirm that no other type in this file relied on it.

I could restore the old enum members as aliases, or add overloads that accept the old parameter names. The code around this file has clearly settled on the new vocabulary, though, and aliases on a flags enum would make `HasFlag` checks harder to reason about. I'm also keeping the calls as named arguments instead of switching to positional ones. The callback lambdas share similar shapes, such as `(path, content)`, `(actionType, detail)` and a single credential or plugin name. Named arguments turn any future rename into a compile error rather than a silent misbinding of one confirmation to another. The bodies of the lambdas do not change: each yes/no confirmation still sends its prompt through `provider.SendTextAsync` and waits on `RequestConfirmationAsync`.

The mapping needs care where the names don't line up one to one. In ToolDefinitions, `Graphics` became `Creative`, so the old `Design` check here is probably the same idea and should map to `Creative`. That makes `needsDesign` follow the group that gates the design-app tools. `Files` maps to `Core`, which governs both the `hasFiles` prompt and the 7-Zip prompt section. ToolDefinitions describes Core as the only group that brings in pickers, so the prompt and the tool list stay consistent. I should confirm that `ToolGroup.Plugins` is the group the classifier sets for plugin management requests. If it isn't, the plugin instructions would quietly stop appearing even though the code compiles.

The `IsPluginManagementOnly` path stays as it is. When it is false, the prompt still checks the settings toggles such as `EnableOfficeIntegration`, `EnableSystemManagement`, `EnableBrowserIntegration`, `SevenZipEnabled` and `EnablePlugins` alongside the flags. Only the flag names move. Elsewhere, other files in the change drop their own stale imports, and those need no behavioural attention.

Tests should pin down several things. The project must build. A classification carrying `Core` should produce the file and 7-Zip prompt sections when 7-Zip is enabled. `Creative` should set the design path and `Developer` the dev path. `Plugins` with `EnablePlugins` should add the plugin instructions. A messaging-flow test should check that a write confirmation and a plugin credential request each send their prompt to the chat and return the user's yes or no.